The main window has no way to browse the user's library of maps, textures, bots and objects in the data folder. Users must leave the app to find or manage these files, and the menus that list library files go stale when files change on disk. We want a library pane docked in the main window that shows the folder tree and stays current as files change.

Today the designer file for GBMainWnd lays out MainMenu, PrimaryView and the PluginPanels tab control, docked at 220 wide and 537 tall. It has nothing to host a library tree. The library logic (GBLibrary, with its TreeViewEx and file watchers) lives in its own class, and the form code makes it in the constructor. So all the designer needs is an empty container. I'll add a plain Panel named LibraryPanel, docked Left, 200 wide and 537 tall at (0, 24) below the menu, with TabIndex 3. The form code then adds the library's tree view with DockStyle.Fill. I'd rather not place TreeViewEx in the designer. The tree is built and owned by GBLibrary, which needs the document and prefs pointers, and those only exist after InitializeComponent.

Docking order matters in WinForms. Controls added later dock first. So I add LibraryPanel after PrimaryView and PluginPanels but before MainMenu. That way the menu keeps the top strip, the panel takes the left edge under it, and the rest fill the remaining area. I also need to declare the field. Outside this file, the constructor wires the tree in, and teardown disposes m_library before deleting the document. A test should check that the tree lists the library folders and their files, and that it rebuilds when a watched file changes.